Shape and orientation enums use mixed, inconsistent names: stiffener directions appear as Top/TOP, Yp/Zn, Vertical or Inclined depending on the file. Shape types also follow no common scheme. Unify them so every shape reports a clearly named type and stiffener orientation means one plain direction.

This shape reports its type as ShapeType.BOX_WITH_STIFFENERS. That is probably too generic for a box that also has towers, and it does not follow the Daltedor-prefixed naming the other shapes are moving to. Its stiffener loop draws each one at -H/2 + Ttop, stepped inward from W/2 by DistanceBetweenTopStiffeners, and passes OrientDirection.Top. Top does not fit the single up/down/left/right set the other shapes now use, so I report the box-with-stiffeners-with-towers type and pass Up. The stiffener's wall sits at -H/2, so it projects toward positive y. That matches the Up the angle shapes give to stiffeners on their bottom wall.

The placement arithmetic stays exactly as it is, and only the enum values change. Two things still need a look. IsNastranSection compares a range of ShapeType values, so the renamed members must keep the Nastran entries contiguous. Any place that stores ShapeType or OrientDirection by name or number must still map old values. A test should check Type and that every top-row stiffener is drawn with Up at the same coordinates as before.